When Invoice Entry is closed with a line typed but not saved, the bill is kept and comes back on the next open. The restored line then sets its batch's closing stock in the session's batch list to 0 less the quantity, not the stock it was typed on less the quantity. Saving writes that wrong stock to Fenlevio.qb. Restoring should leave the batch at its real stock less the line.

When Invoice Entry reopens a kept bill, the restore loop copies each saved row from dtSales back into DGVSaleInv, including ColClStk. Later code probably works out the batch's new stock in GlobalDataTable.BatchInfoDt from the running value CR less the line's quantity. During restore, CR is never set from the row, so it probably stays at 0 and the batch gets 0 less 2. Typing a line fresh probably sets CR from the batch lookup, which is why only the restore path goes wrong. The least invasive fix is to assign the restored ClStk to CR at the point where the cell is filled, so the later step sees the stock the line was typed on. I want this rather than a fresh look-up from the batch list, because that list may already have been changed by the earlier session. I still need to check that CR is not reused in a way that breaks rows restored after the first one.

The test buys stock and reads B1's ClStk from BatchInfoDt. It then closes a bill with PARACIP 500, quantity 2, batch B1, reopens Invoice Entry and reads ClStk again. It cancels with Yes, closes, reloads, and asserts that the stock after reopening equals the stock before less 2.